In HttpNetAsync, the local list in OnGetRequestEventList that collects every uploaded event's "action" value is named with a singular word, so it reads like one action. It should be renamed to a plural name so the code is easier to read. Behaviour must not change.

OnGetRequestEventList deserializes the message into a JObject. It walks the request entries and, wherever an "action" token is present, adds its string form to a local List<string>. Finally it wraps that list in a JArray and returns it. The list is called `action`. Inside the loop, `req["action"]` is read into `actionToken`, so the singular name sits right beside the JSON key and the token. That makes it easy to misread which one is the single value and which is the collection.

I'm renaming the list to `actions`. I'm not touching `actionToken` or the JSON key, because both really do mean one item. The variable is local to this method, so only its declaration, the Add call and the JArray constructor need updating. The returned JArray and the null checks stay as they are. No new test is needed. Any existing coverage of the returned array, if there is any, should pass unchanged.